The handset's "receiver down" state is getting a clearer name, and GameManager still uses the old one, so the project no longer builds. GameManager should keep working exactly as before: keys show the "pick up the receiver" message while it is hung up, and dialing works once it is lifted.

GameManager checks sluchatko.state against fensavex.Sluchatko.State.BezSluchatka in two places. In the DialCombination branch, ListenForCombination runs only when the state is not that value. In RegisterCudlik, that value makes the method start SluchatkoIsNotPickedUp and return early. The state is being renamed to HangedUp, which says more plainly that the receiver is down. After that rename, both references here break the build. The fix is a plain rename of both comparisons. The != and == stay as they are, so the meaning does not change. I won't add an alias or keep the old name alongside the new one, because two names for one state would bring the confusion back. I still need to search the rest of the project for other uses of BezSluchatka, probably in the Sluchatko class itself and anything that sets its state.

The new scene-driving helpers let me pin the behavior down. One test should press a digit before lifting the handset and check that the display probably ends up showing neniZvednutySluchatko and that nothing is dialed. A second test should use Play.LiftAndDial, which waits out the opening and clicks "Sluchatko" before typing. It should check that the digits are taken once the receiver is lifted, which confirms the renamed state still gates both paths the same way.